The range overloads of the `BinarySearch` extension on `IList<T>` mishandle `startIndex`/`count`. They reject valid ranges that end at or near the end of the list. For example, searching the last few elements of a list throws an argument-out-of-range error even though `startIndex + count` does not exceed `list.Count`. When the item occurs several times, the search can also return an index that lies before `startIndex`, outside the range the caller asked about. Both problems affect all three range overloads. A range search should accept any range inside the list and only report positions within that range.

All three range overloads call `Checks.CheckIndexCountArgInRange` with `list.Count - startIndex` as the upper limit. The comment above the first call states the intended rule: `startIndex` plus `count` must not exceed `list.Count`. Because `startIndex` is already part of what the helper probably checks against that limit, subtracting it again shrinks the allowed range. A range like the last two elements of a five-element list fails, because `startIndex + count` is compared against a bound that is too small. The fix is to pass `list.Count` as the limit in every overload. I should confirm the helper's exact semantics, but the comment and the other argument order make this clear. The comparison overload keeps its separate null check.

The second problem is in `PerformBinarySearch`. After a match, it walks back over equal neighbours so it returns the first duplicate. The loop condition only stops at 0, and the existing comment admits the walk is not bounded by the start of the range. For `{1,2,2,2,3}` searched for 2 from `startIndex` 2, it returns 1. The walk must stop at the range's lower bound, which that method probably holds as `index`. I want to double-check that `index` really is the start of the range at that point and not the out result.

Tests should cover these cases:
- A range ending exactly at `list.Count`, with a nonzero `startIndex`, is accepted in each overload.
- A range that does exceed `list.Count` still throws.
- `startIndex == list.Count` with `count` 0 behaves sensibly.
- Duplicates that straddle `startIndex` return `startIndex`, not an earlier position.
- The whole-list search still returns the first duplicate, 1 in the example above.